Creating data files from a sample text can go wrong in two cases. With the 26-letter alphabet, each Æ becomes the two letters A and E, so a sample rich in Æ (such as Danish text) produces more letters than the working buffer holds and writes past it. A source with fewer than five letters is also not handled properly, because the frequency calculation starts from the first five letters. Such a sample should be counted correctly. A too-short source should be refused with a clear message, and the Create Data Files dialog should stay ready for another try.

When creating data files, the code allocates the source buffer with Module1.anpp at srcFile.Length + 1: one kept byte per source byte plus the 0 terminator. The existing comment already admits the flaw. In 26-letter mode each Æ is written as the two bytes A and E, so a sample made mostly of Æ fills up to twice the allocation. I could count the Æ bytes in a first pass and size the buffer exactly. Doubling the allocation to 2 * Length + 1 is simpler and always enough, since no source byte expands to more than two. The memory cost is small for a sample text, so I prefer the plain bound and will update the comment to match.

After the terminator is written, idx holds the number of kept letters. calculateFrequency starts from the first five letters, so I refuse any text where idx is below 5. Before returning, I free the buffer with Module1.amfn and show "The source file holds fewer than five letters." in an exclamation box. The early return has to leave the dialog usable, just as the missing-file path does, and I still need to check that the create button's enabled state is restored on that path.

The tests should cover both cases. For the overflow, I write a file of 100 bytes of Latin-1 230, select single, the standard alphabet and Danish, and expect the success message. Then I check that the Singles file's line at index 4, probably the E entry, reads 50 formatted with N3, since A and E each make up half of the 200 letters. I will extend the missing-source test to switch to a file containing "Ab.". It should get exactly the short-text message and leave createFilesButton enabled.